Saving a DICOM file as JPEG 2000 lossless does not give lossless pixels, while the lossy JPEG 2000 option uses a different setting. The two options need to be corrected so that the lossless transfer syntax reads back bit-exact, which matters for diagnostic images.

When writing pixel data, the jp2kLess branch calls calcBstrFromFiBmp with FIF_J2K and J2K_DEFAULT, and the jp2kLossy branch passes JPEG_QUALITYBAD. The labels and flags look swapped. As I understand FreeImage's J2K saver, it treats the flag value as a compression rate. A value inside 1..512 gives a lossy encode, and a value outside that range gives a lossless one. J2K_DEFAULT is probably a normal lossy rate. JPEG_QUALITYBAD, though named for JPEG, probably falls outside that range and so turns on the lossless path. The fix is to swap the two flags and leave a comment on the lossless branch, because the JPEG-named flag looks wrong next to FIF_J2K without it.

The .80 branch and the jpgEx branch do not need changes here. A test should save with the .90 transfer syntax, for both 16-bit grey and 8-bit RGB, reload the file, and check that the UID is kept and that sampled pixels match the source exactly. The same test covers .80.